The block presenters that feed the flow pages expose the label text for the element diameter field through a property named NameMeterTubeMaterial. That name is wrong: the value is text like "Orifice diameter:", "Cone diameter:" or "Venturi throat diameter:", not a meter tube material. The misleading name invites confusion with the actual tube material combo box. I want the property and its backing field named after what they hold, with no change in behaviour.

In this presenter, Init sets pipeMaterialVisible to true and the label field to "Orifice diameter:" and referenceTempName to "Orifice Temperature". It then overrides them by element: category 2/type 20/id 2 keeps the orifice wording, category 6/type 4 switches to "Cone diameter:" and "Cone Temperature", and a category 4 branch hides the pipe material and uses "Venturi throat diameter:". The forms copy the public property straight into lblOrificeDiameter.Text. That is right next to where PipeMaterialVisible drives cbMTMatl and lblMTMatl, so the old name reads as if it belonged to the material controls. The fix is a pure rename of the field and getter to nameElementDiameter and NameElementDiameter. I am not relabelling lblOrificeDiameter or touching the material flags. I am also leaving the string values and branch conditions as they are.

Because the property is part of the IBlockPresenter members, the rename has to land everywhere at once. That means the interface itself (which I still need to check), every presenter implementing it (orifice, cone, nozzle, venturi and the constant-Cd variants), and every form that reads it. Otherwise the build breaks. I also update the XML doc comment that names the field in the presenter without a default. That presenter still leaves the value untouched or null for elements matching neither branch, and this rename does not change that. A test should pin the exact label strings per category and type combination, so that the rename provably does not alter displayed text.